The burn flow in this view model has several small faults. An ISO named with an upper-case or mixed-case extension, such as ".ISO", gets no decrypt path and the burn stops early. If BurnDVD throws or the burn thread is aborted, the progress-flag handler stays attached to BurnManager. A failed burn with no view attached falls through to the success record, report and boot guide. KillTimer can run from the timer's tick and from the burn thread at once. All of these should behave correctly, because they cause burns that fail for no reason, leaked handlers, wrong success reporting and crashes.

The extension check uses plain Equals against sourceFileExtension, which is case-sensitive. A file named "image.ISO" therefore never gets its DecryptFile directory built, the path stays empty, and the following check returns. Windows file names do not depend on case, so I'm switching to an ordinal comparison that ignores case. Culture-aware rules are not wanted for an extension. The comment above the check needs to match the new behaviour.

BurnProgressCDFlagEventHandler is probably subscribed just before BurnDVD and is removed only on the line after it. An exception or a ThreadAbortException skips that removal. The handler then stays subscribed to the BurnManager singleton and can change the flag that decides whether closing or drive removal cancels a later DVD burn. I'll also remove it in the existing finally block, which already cleans up the cache folder. I'll keep the removal after BurnDVD as well, so the flag stops changing as soon as the call returns. Removing a delegate that is not subscribed does nothing, so the second removal on the normal path is harmless. I'll extend the comment to say that finally covers the throw and abort cases.

The result gate combines 1 != uiResult with this._view != null in one condition. When the view is null, a failed burn skips the return and reaches the success record, report and boot guide, which are meant only for a result of 1. I'll split the condition so any result other than 1 always returns, and only the BrowseBack navigation depends on _view.

KillTimer checks progressTimer, then calls Stop, Close, and sets it to null. The tick handler and the burn thread can both get past the null check, and one may then call Stop on a field the other has already cleared, which throws. I'll take the field with Interlocked.Exchange(ref progressTimer, null) and work only on the local copy, so exactly one caller owns the timer. Other code that tests progressTimer for null still sees null afterwards. Tests should cover: ".ISO" and ".Iso" get a decrypt path while other extensions do not; a throwing BurnDVD leaves no handler on BurnProgressEvent; a failing result with a null view never writes the success record; and concurrent KillTimer calls neither throw nor close the timer twice.